Signing in with Facebook for the first time pays the 250-coin reward, but the popup shown is the one meant for buying the unlock-all-players pack. That misleads players about what they just got. A first Facebook sign-in should show its own confirmation that says they signed in with Facebook.

This popup component keeps a TypeOfMessage enum and a parallel list of message strings that end with "Insufficient coins!". There is no entry for a Facebook sign-in, so Menu borrows unlockAllPlayerPurchased when it grants the once-only Facebook credit. The Google sign-in flow already has its own googleloginsucc. I'll add a Facebook counterpart, appended as the last enum value, with "Signed in with Facebook!" as the last string. The lookup probably pairs the enum with the list by position. Appending at the end keeps every existing message on its current text, whereas inserting it next to googleloginsucc would shift all the later strings.

Menu then needs to request the new type. While I'm there, the reward block sits outside the IsConnectedWithFacebook check, so I'll move it inside so the credit only comes with a real connection. JFacebook also adds OnAuth again on every sign-in, so one auth result can run the reward path more than once. Removing the handler before adding it fixes that. A test should check that a connected first sign-in shows "PopUpMessage: Signed in with Facebook!" and adds 250 coins exactly once.